Several boolean getters and assignments in PlayerProfiler use redundant ternaries that pick between true and false. They are harder to read than the plain comparisons they wrap, and the FirstStart getter reads backwards. I want them simplified to direct boolean expressions with exactly the same results, so the save and settings code is easier to follow and review.

The code builds booleans with ternaries. In the save setup, level.isUnlocked is set from i == 1 ? true : false. FirstStart returns false when the stored "NotFirstStart" int is greater than zero and true otherwise. MuteSound and MuteMusic return false when their stored int equals zero and true otherwise. Each one is just its own comparison, or the negation of it, so I am rewriting each as the comparison itself. The flip needs care: "greater than 0 gives false" turns into GetInt("NotFirstStart") <= 0, and "== 0 gives false" turns into != 0. A negative stored value therefore still counts as a first start and as muted, the same as before.

The setters and the default of 0 passed to GetInt stay as they are, so what gets stored does not change. The InputController cleanup that swaps default(...) for null belongs to the same tidy-up. A quick test should check each getter after storing 0, 1 and a negative number, and that only level 1 starts unlocked.